The worker transaction header code does not build. Several of its instance methods are declared as overrides: canPost, canReverse, canSubmit, checkCalender and createLeavePaymLines. The type they extend has no matching virtual member for them to override, so the compiler rejects each of these declarations. The same fault appears in the benefit worker assignment and benefit policies code, and the whole application layer is blocked. These methods should compile as ordinary public members on their own type. Their behaviour must not change, including the chain-of-command dispatch and the handling of omitted optional parameters.

Right now canPost, canReverse, canSubmit, checkCalender and createLeavePaymLines are all declared public override. canPost, canReverse and canSubmit first check a list on MPWorkerTransHeaderCoCHelper, for example canReverseList.Count <= 0. If no extensions are registered it runs the core logic directly. checkCalender and createLeavePaymLines also carry OptionalParameterGeneratedMethod and trailing DefaultParameterValue(true) flags that say which arguments the caller omitted. None of that logic is the problem. The problem is the modifier: an override needs a virtual or abstract member with the same signature somewhere up the hierarchy. These are probably methods defined only on this table type, so nothing exists for them to override and the compiler refuses them.

The obvious fix is to drop override and leave the methods as plain public methods. Two other options don't fit. Marking them new would suggest they hide an inherited member, and there is none. Adding virtual declarations to the base type is also out, because that base is shared and does not belong to this code. The benefit worker assignment class, which derives from Common, and the benefit policies class need the same correction for their overrides. Other parts of the build, such as the attendance types being renamed to SDSAttendanceLog, are separate work happening alongside this.

There is one thing I still need to check. If some subclass somewhere declares override on one of these methods, removing override here will not let that subclass compile. Making the methods virtual would be the right answer in that case, so I should search for them before settling. Callers should not notice a difference, because they probably call these methods through the concrete type. The signatures stay exactly as they are, optional-parameter flags included, so generated call sites still match.

A test should first confirm that the project compiles. After that, it should pin down that canPost, canReverse and canSubmit return the same results with no chain-of-command handlers registered. It should also check that checkCalender still takes the single-date path when the to-date is omitted. Finally, createLeavePaymLines should still fall back to the record's LeaveFromDate and LeaveToDate and a null calculator when those arguments are omitted.